Two parse entry points in this parser silently swallow any exception thrown while running the parse. Callers get partial output and no error. Failures should reach the caller, and the end time and end timestamp should still be recorded whether the parse succeeds or fails.

Right now both methods set up start state and depth, call Run() inside a try with an empty catch, and then set endTime and endTimestamp. So whatever Run throws is discarded. The caller can't tell a truncated parse from a complete one. The timing fields are only written because control always falls through past the empty catch. The sibling parsers are getting the same fix, so this one should match them.

I won't just drop the try, because then a throwing Run would leave endTime stale. I also won't rethrow from catch, since that would repeat the timing code. A finally keeps the timing in one place and runs on both paths. It behaves the same as before when Run succeeds. Callers that relied on the silence will now see exceptions, so their call sites probably need a look. A test should make Run throw and check that the exception surfaces from both methods and that endTime and endTimestamp are set.